The DocumentedInterest view-model files, along with others across the SeltaVo view-model layer, carry using directives for namespaces they no longer reference. This produces unnecessary-using warnings and noise, and it hides the real dependencies between the view models and the Tortenex metadata services. The stale imports should be cleared without changing any behaviour.

This file imports SeltaVo.Actions, SeltaVo.ViewModel.MyLibrary.Event, Tortenex.CrmDesktop.Common.Metadata.Service and Tortenex.CrmDesktop.Services.Metadata.Entities. As far as I can tell, nothing in the DocumentedInterest code resolves a type or extension method through them any more. They are probably left over from earlier refactors. The sibling DocumentedInterest file has the same stale Metadata.Service import. I'm removing only those directives and leaving every other using as it is. I'm not sorting or regrouping, so the change stays small to review.

The risk with this cleanup is an import that is only used implicitly: an extension method, an attribute, or a name that happens to resolve through one of these namespaces. The build catches a name that no longer resolves, but not an extension method or name that quietly binds to another namespace instead, so removing these can change behaviour quietly. The same sweep covers other view models with similar leftovers. Any removal that leaves some name unresolved needs a local replacement rather than keeping a broad namespace import. No new test is needed; a clean build with no new warnings is the check that matters.